The Dinosaur stadium needs a third mission: a King of the Hill game where player 1 wins by holding out until a time limit runs out. Today a round ends only when a helmet is hit, so no mission can be won against the clock. Mission templates should be able to give a round to a chosen player after a set number of seconds. The new mission should complete and show "Mission complete!" when time is up. The Dinosaur stadium's carousel should still show its cards correctly with the extra mission.

Right now BaseScene.Update returns early when the round is over or when sudden death is off. Otherwise it only counts sudden-death time down. Nothing ends a round because time has passed. Rounds end through _hitPlayers and the EndRound coroutine. EndRound picks the winner as the other player from _hitPlayers[0] and scores the round. A mission's round settings come from MissionTemplateConverter, which builds a roundSettingsOverride only when scoreToEndGame is above 0.

The cleanest approach is to reuse the helmet-hit path and not build a separate ending. I add winTime and playerToWinByTime to MissionTemplate. The converter builds an override whenever scoreToEndGame or winTime is above 0, and sets winByTime from winTime > 0. In Update, once the round is still running, winByTime is set, no one has been hit yet, and Time.time minus _roundStartTime has reached winTime, I put the losing player into _hitPlayers and start EndRound. The round then ends as if the loser's helmet had been hit. The early return has to be split so this check runs even when sudden death is disabled.

In EndRound, a single hit under winByTime should end the game outright with playerWon true. I give it its own branch and do not add to the score toward MatchLength. A real helmet hit on player 1 before the clock runs out takes the same branch. Player 2 then wins and the mission is lost, which fits a survival mission. The `_hitPlayers.Count == 0` guard stops the timer from stacking a second entry on top of a real hit in the same frame. I still need to confirm that the branch order in EndRound doesn't let the existing scoring branch catch this case first.

The new mission itself, id 13 in the Dinosaur pool, needs a template with winTime and playerToWinByTime set. The resource and stadium data also change, so the stadium mission count goes from 5 to 6 and the Dinosaur pool from 2 to 3. Those assertions in the existing pool test have to be updated. The carousel lays out cards by index, so a third card should keep the same spacing.

Tests should play mission 13 with gravity off so nothing hits a helmet. Stepping 29.9 seconds must leave the round running, and it must end within the next stretch. After that the mission is completed and the KothModeUI FinalScore text reads "Mission complete!". A second test should finish the classic pool, open the mission screen, and check two things on the Dinosaur carousel. The first card should be named "Dino Hunt", and the spacing between the first two cards should stay about 173.2.